The battle code no longer builds against the current frame-tracking and rocket APIs. The frame-type enum no longer offers the player value that allied ships were tracked with, and rocket detonation now expects a second argument. Battles should compile again, friendly ships should keep their frames, and leftover rockets should still detonate.

When a ship is set up, `BattleInstance` tracks it with `FrameManager.FrameManagerType.Enemy` or `FrameManager.FrameManagerType.Player`. Other call sites now use `GalaxyFrendly` and `GalaxyHostile`, so the enum has probably been renamed along friend and hostile lines, and `Player` is gone. I'll map the non-enemy branch to `Frendly`. The odd spelling is the enum's own name, not mine to change here. `isEnemy` still decides the branch, so enemies keep their current frame type.

The cleanup loop detonates every rocket in `S.RocketsInSpace`. It loops over a copy, because detonating a rocket may remove it from that set. `Detonate` now takes a `Vector3` after the bool. This loop has no hit point or direction to give, so I'll pass `Vector3.zero` and keep `false` as the first argument. I still need to look at how `Detonate` uses that vector, to make sure a zero value doesn't skew effects or trip a normalisation. A check should confirm that the project builds, that allied ships get the friendly frame, and that ending a battle with rockets still in flight detonates each of them without errors.